The Yoso ruleset class is only a holder for constants: the legacy mode ID and the supported converter version. It is not a real osu! ruleset. The game therefore cannot discover it, show it, configure it, replay it or bind keys for it. I want it to behave as a proper ruleset. It should have a description and the short name "yoso", and its legacy ID should be the same as its existing ID. It needs settings, health, replay and legacy score support. Default keys should be Z and X for the two hit actions.

Right now YosoRuleset is a plain class. It carries the legacy "Mode:" ID and the SUPPORTED_CONVERTER_VERSION string with their doc comments, and it derives from nothing. The game's ruleset loading works off Ruleset subclasses, so a class like this never counts as a ruleset. It has no short name and no description, and it produces none of the per-ruleset components. The fix is to derive from Ruleset and also implement ILegacyRuleset. Legacy beatmaps and scores go through the legacy ID, so LegacyID should return the existing ID constant rather than a second number that could drift from it.

Everything else follows from this class: its members hand out the config manager, the settings subsection, the health processor, the replay frame, the legacy score simulator and the default key bindings. Some of these types are probably new and still need writing or checking, namely YosoRulesetConfigManager, YosoSettingsSubsection, YosoHealthProcessor, YosoReplayFrame, YosoLegacyScoreSimulator and the YosoAction values Hit and HitAdditional. The health processor ignores drainStartTime for now. Ruleset probably has further abstract members, such as the drawable ruleset, the beatmap converter, the difficulty calculator and mods. I need to confirm each one is overridden somewhere in this class before it will compile.

The key bindings put Z on Hit and X on HitAdditional, with no separate layout per variant. A test should load the ruleset and check four things: ShortName is "yoso", LegacyID equals ID, the config and settings objects can be created, and the default bindings map those two keys to those two actions.